The main window takes its data context from the application's user input object, but that object only carries the part list and measurement options. There is nowhere to hold the typed part code, the current and deviation limits, or the chosen part options, so the window cannot capture them. I want those values stored there, with sensible starting limits.

The user input object today exposes PartListStrings and a QuickMeasure flag with a backing field, and MainWindow sets it as its own DataContext in its constructor. The window's controls for part code, limits and option choices need properties on it to bind to. I am adding PartCode as the raw typed string, defaulting to empty so the validator never sees null, and leaving parsing to PartNumberValidator rather than splitting the code into fields here. CurrentLimit is an int in thousandths of a mA with a default of 10000, and DeviationLimit is in ppm with a default of 100. Integers in fixed units avoid floating-point comparisons. The enum selections (Tolerance, DriveStrength, InputControl, OutputStandard, P5P6DriveStrength, FreqRange, TempRange) stay plain auto-properties. Each starts at its zero value, which is probably the first member.

Plain auto-properties raise no change notification. That works while only the window writes them. If other code updates them and the window must reflect it, they will need notification like QuickMeasure probably has, so that still needs a look. The XAML bindings also have to use these exact names. Tests should check the defaults (empty code, 10000, 100) and confirm that a PartCode set through the window reaches PartNumberValidator unchanged.